The X and Y multipliers and the jog step in Prefs accept or reject a new value based on the value already stored, not the one being assigned. A bad value can slip in and a good one can be replaced by 1. Each value should be judged on its own.

Each of the MultiplierX, MultiplierY and JogMovement setters tests the backing field against the range 1 to 999.9 before assigning. If the old value is outside that range, the field becomes 1 whatever is being assigned. So from a field of 0, an assignment of 5.335 stores 1, and only a second identical assignment gets through. If the old value is in range, an out-of-range value like 1000 is probably accepted. The doc comment even describes this as the behaviour. The fix is to test `value` instead of the field, keeping the existing rule that anything outside the range is stored as 1. I am not switching to clamping at the bounds. The comment should now state that rule and note that the jog step's default of 0.1 falls outside the range, so it is stored as 1.

A test needs a Prefs instance without running its constructor, because the constructor needs WPF, which Mono lacks. An uninitialized object leaves the fields at 0, which is exactly the state that exposes the bug. The test should check that in-range values such as 5.335, 7 and 2.5 are kept on the first assignment. It should also check that 1000, 0.5 and 0.1 are each stored as 1.